The Perguntas page builds its question display with generic names such as view1 and view1StackLayout, so the code doesn't say what each element holds. Give these elements descriptive names so the page code can be read and maintained without tracing bindings, and change nothing in behaviour.

Right now the page creates a Label bound to "QuestaoAtual.question" and calls it view1. It wraps that label in a vertical StackLayout called view1StackLayout, which fills horizontally, is centred vertically, has a padding of 7, and is added to globalGrid. The names tell a reader nothing about what these elements show. That matters because the method goes on to build more views, such as the PancakeView border. I'm renaming them to questionLabel and questionStackLayout. It is a pure rename. The binding path, layout options, padding and the order in which children are added all stay the same.

The references to update are the label's SetBinding call, the StackLayout's Children entry and the globalGrid.Children.Add call. I still need to check the rest of the method for any other use of view1 or view1StackLayout. These are local variables, so nothing outside the method can depend on them. Other views get the same treatment, for example imageIcone2 and spanEnterprise become names that fit the due-date content. No behavioural test is needed. A successful build and an unchanged rendered page confirm the rename.